The friends test only ever sees the added friend as offline, and the mail test only covers plain text mails. Nothing checks that a friend who is signed in shows as online with his map, that the help button takes the player to him, or that he shows as offline again after he quits. Nothing checks mails that carry goods either: collecting them into the bag, or refusing them when the bag is full while keeping them across a fresh sign-in. These are user-visible social and mail features, and they need end-to-end coverage.

Today `I6_I9_AddFriendByNameThenBlacklist` gets the friend's name from `PlayerSession.OtherRole()`, adds him, and checks his name, "LV.1" and the "1/50" count before moving him to the blacklist. The friend is never actually playing, so the state label can only read "Offline". To test the online state I need a real second client signed in at the same time as the player under test. The role also has to exist under a known account. So I create it up front with a throwaway `PlayerSession`, take `EnterWorld().Account`, and dispose that session before `p` enters.

I can't simply open a second `PlayerSession` alongside `p`. The engine state is reached through singletons such as `UnitySingleton<PlayerManager>`, so two clients in one process would probably share it. Instead I start the host program in its own process, the way the README starts it. I run it through `DOTNET_HOST_PATH` (or plain "dotnet") on the `Host.dll` next to the tests. `GAME_HOSTS` maps the CDN host to the fixture's local CDN port, `GAME_SDK_ACCOUNT` carries the friend's account with "secret1", and `GAME_PERSISTENT` points at the same persistent folder, so the sign-in offers the server the role was made on. I still need to check that the host honours these variables and accepts "show", "click", "wait" and "quit" on stdin.

I drive it as a small script of triples: a path to watch, text its output must contain, and a command to send once that text appears. The Facebook button is clicked, then the server entry, then Enter Game once the role name label shows the account. It is done when the HUD name shows the account. While waiting, I send "wait 1" and "show" at most once a second. Output is collected in a locked `StringBuilder` and searched only from where the step began, so a stale match from an earlier screen can't satisfy a later step. Each step gets up to 90 through `p.Until`. The process is held in a field, and `Dispose` kills it if it is still running, so a failing assertion doesn't leave a stray client behind.

With him online, the state label must become "Peach Garden Village". Btn_Help then asks for confirmation through CheckTips. I give the player 10 gems by GM first, expecting "gems 10", so that spending them shows the trip happened: after OK, I wait until `pGem` reaches 0. After `EnterAgain` and reopening the friends tab, he must still read as online. Sending "quit" to the second process must turn the label back to "Offline". The blacklist part then runs unchanged.

For mail, the test goes on after the inbox is emptied. A GM "mail hp_potion_small 2" should show a goods slot reading "2". Btn_Get must hide that slot and raise the HUD's Btn_Drug1 count to "7". To reach the full-bag case, "give sword_novice 50" is expected to answer "given 44", which means the bag fills before all fifty fit. A "gift_lv1" mail must then be refused with "Your bag is full". After `EnterAgain(me)` and reopening the mail, the goods slot and the mail item's `sp` child must still be there. I'm not sure what `sp` marks, so I only assert that it is active.

The server side probably needs the "addgem" and "mail" GM lines, the exact replies the test expects, and presence updates sent to friends. Those belong to other files and need checking there. The test should pin the exact label texts, the gem drop to 0, the potion count, and that the refused goods survive a new sign-in.